In EDCameraFollowActor's click callback, the local that holds the camera's follow component is named `file`, which misleads readers into thinking it is a file handle. Rename it so the name says what it is. Behaviour must stay exactly the same.

Callback_Click looks up EDCameraFollowObject on Camera.main and adds one to the camera's GameObject if none exists. It then sets that component's actor and calls SetZoom with 2f. The local holding the component is called `file`. Nothing in the method deals with files, so the name is probably a copy-paste leftover, and it makes the code harder to read. I am renaming it to `follow`, which matches the component's role. I prefer that over a longer name like `followObject` because the method is short and the type is written right beside the declaration.

The rename is local to Callback_Click, so no other code depends on the name and no other file needs to change. The lookup, the null check, the AddComponent fallback, the actor assignment and the zoom value all stay as they are. There is no new behaviour for a test to cover. A quick click in the scene to confirm the camera still follows and zooms is enough.